When the spectrogram's reference hue position and bottom hue position leave room for only one colour step, the palette comes out wrong. The reference slot keeps whatever colour it had before, and the blank ranges around it are misplaced. That slot should show the reference hue and the rest should be blank, as with more steps.

In the nNumberOfSteps == 1 branch, nStart is m_userColorSize - (m_userColorRefIndex + 1), as in the other cases. nEnd, though, is m_userColorSize - (m_userColorBottomIndex + 1), which is a mirrored index and not the bottom index itself. So the blank-above loop, which starts from nStart + 0 + nEnd - 1, begins at m_userColorSize - 1 - bottom index, the wrong place. The branch also never writes m_userColors[m_userColorRefIndex], so a stale colour from an earlier palette survives.

I'll compute nEnd the same way the multi-step path probably does: m_userColorSize - nStart - nNumberOfSteps. With one step this works out to m_userColorRefIndex, which is the bottom slot here. I'll also set the ref slot from m_hueColorRing.GetColorAtHueInDegrees(hueRef). That keeps one formula rather than a special-cased mirror, and the blank loops then cover everything except that slot. I should confirm that the else branch really uses this formula.

A test should force one step and then check two things: the single slot equals the ring colour at hueRef, and every other slot is blank. It should also check that an earlier palette's colour no longer leaks into that slot.